The effect classes mark each cloned slide frame as a copy and flag the first frame through two setters on ShapeFrame with unreadable names, iEiLhnjLl and yY7K0fPVF. Every effect that builds a frame has to guess at these calls. Give the two setters clear names that say what they do, so the effect code reads plainly.

In ApplyTiming, this Sweep2 effect clones the slide into a ShapeFrame, sets its slide index with EpR9Am1Hy, and calls iEiLhnjLl(true). When GetStartFrameIndex() equals GetTimingFrames() it also calls yY7K0fPVF(true). Nearly every effect in the project (WhiteFade, Echo, Zoom, Orbit, Fade and others) follows the same pattern, and all of them set these two flags: copy, and first frame. I'm renaming the two methods to SetIsCopy and SetIsFirst on ShapeFrame itself. Wrapping them in helpers instead would leave the unclear names in place.

This is a rename only. Arguments, conditions and call order stay the same. The other odd names, such as EpR9Am1Hy and AcYYTuLfT, stay as they are for now. ShapeFrame and every call site have to change together, and I still need to check that no remaining caller uses the old names. A build that compiles proves the rename is complete. A test could also check that the first-frame and copy flags are still set on the start frame.